In the generated GetHashCode for the CrossPlatformUI Content union, the switch over _tag uses raw integers, 0 through 9, as case labels. A reader cannot tell which case belongs to Image, TextBlock, Grid and the rest without counting. If the case order ever changes, a label could silently pair with the wrong cast. I want each case to be labelled by the name of the variant it handles, so the method reads clearly and stays in step with the type's tag definitions. The hashing results must not change.

Right now the switch on _tag in this GetHashCode overload, the one that takes comp, matches the cases 0 through 9 with literal integers. Each branch then casts this to the matching nested type: Image, TextBlock, Grid, Canvas, StackPanel, Border, Rectangle, Ellipse, ContentShape and Window. It seeds num with the same integer as its label and folds in the item hashes through the -1640531527 golden-ratio mix. The only thing tying a label to its cast is position. If a case were inserted, dropped or reordered, a label could end up with the wrong cast, and nothing at the label itself would show it.

I'll label each case with the named tag constant, Tags.Image, Tags.TextBlock and so on, in place of the bare number. That keeps the tag-to-variant mapping in one place. Those names probably already exist on the union as a Tags class of integer constants, because _tag has to be compared against something elsewhere. I still need to confirm that Tags is declared, that each member is a const, so it can be used as a case label, and that each value equals the integer it replaces. I could have added a comment next to each number, or switched on a type pattern. A comment can drift out of date without anyone noticing. A type switch changes how the method dispatches and may cost more. Named constants give the same compiled switch, so this is the smallest change that adds meaning.

I'm leaving the seed values, the `var num = 0;` through `var num = 9;` in the branches, as they are on purpose. They feed into the hash result, so any mismatch would alter hash codes. Since I'm only changing labels and keeping the values, equality and hashing behave exactly as before. Other switches over _tag, such as Equals, CompareTo or ToString, probably still use literals and should get the same treatment for consistency. Because the code is generated, I also need to check whether the generator template must change too; otherwise the next regeneration will undo this.

A test should pin the hash codes to their current values. For each variant, build an instance with fixed items and compare GetHashCode(comp) against the value the code gives today. This catches any case where a Tags constant differs from the old literal. A second test should check that two equal instances of each variant hash the same, and that instances of different variants built around the same items hash differently, where the seeds keep them apart.